The hand-written serializer for the NetMessages types no longer builds against the current message definitions and serialization library. It refers to `WireType.Varint` and to the `EventHandler` members `event_handler_mobile` and `event_handler_tablet`. The library and the message contracts now use different names.

The serializer must compile against the current definitions and produce the same bytes on the wire as before:

- field numbers and wire types stay as they are;
- the `EventHandler` value written as 1 stays 1, and the value written as 2 stays 2.

Peers that already speak this format must still interoperate.

This file writes and reads the NetMessages types by hand through `ProtoWriter` and `ProtoReader`. Every integer, boolean and enum field header uses `WireType.Varint`, and the packed reader loop for the handler list asks `ProtoReader.HasSubValue(WireType.Varint, …)`. The `EventHandler` writer switches on `event_handler_mobile` and `event_handler_tablet` and emits 1 and 2. Both reader paths, single value and packed block, map 1 and 2 back to those members and call `ThrowEnumException` for anything else. These names no longer match what the code is compiled against.

The wire-type member in the serialization library this project uses is probably spelled `Variant`, so every `WireType.Varint` reference needs that name. `NetMessages.EventHandler` now appears to expose `OnClick` and `OnGainFocus` in place of the old members.

The sibling serializers are being brought in line with a regenerated `NetMessages.Status` in the same way. For example, case 0 becomes `SUCCESS` and case 1 becomes `USER_NAME_IS_TOO_SHORT`, with the numeric cases left as they are. So this is one consistent realignment, not a one-off rename.

I keep the explicit switch statements and only change the member names inside them. An alternative would be to cast the enum to int and back, but that would tie the encoding to the enum's declared values. The comment in the writer is clear that wire numbers are fixed in the cases on purpose, so that reordering or renumbering members does not silently change the format. The explicit mapping is what protects compatibility here, so it stays.

The part that needs judgement is which new member corresponds to which old one. I map `OnClick` to 1 and `OnGainFocus` to 2, taking the place of `event_handler_mobile` and `event_handler_tablet` in the same positions. That way the bytes for existing data do not move. The same pairing has to appear in three places: the writer, the single-value reader and the packed reader. A mismatch between them would flip values on a round trip without any error.

Everything else stays as it is:

- the `default` branches that reject unknown numbers;
- the presence-flag handling for fields 7 to 9 in `Rating`;
- the unconditional writes of `id`, the timestamps and the bounds;
- extension-data appending.

The field numbers passed to `WriteFieldHeader` are unchanged throughout. Only the wire-type identifier is renamed, which should mean the same varint wire type (0), so the header bytes themselves should be identical. I still need to confirm that `Variant` maps to the same underlying value in the library version we build against. I also need to check that no other file in the project still mentions `WireType.Varint` or the old `EventHandler` and `Status` names.

Tests should pin the bytes, not just the round trip:

- A message with `success` false should still encode as 08 00.
- An `EventHandler` list containing `OnClick` and `OnGainFocus` should write values 1 and 2 and read back into the same members, both as repeated fields and as a packed length-delimited block.
- Reading an unknown handler number such as 3 should still throw through `ThrowEnumException`.
- A `Rating` with `min_value` of -1 should still take the 10-byte sign-extended form.
- The same `Rating` should omit fields 7 to 9 when their Specified flags are false.

Ideally each of these is checked against captured bytes from before the rename, so any drift in encoding shows up at once.